The test that checks an entry cannot be moved, together with its number, into a partition that already holds that number covers only IVR services in both dialogs, translation patterns and pickup groups. Route patterns go through the same kind of properties dialog with a partition picker, but the test never exercises them. A route pattern could therefore slip into a partition where its number already exists and nothing would catch it. The test should also cover a route pattern edited in its properties dialog and confirm that the partition move is refused there too.

The test EntryMovedIntoAPartitionHoldingItsNumberIsRefused builds a partition and a plain number entry under Common.PATH_ADDRESSES carrying that partition. It then creates an IVR service, a translation pattern and a pickup group that share the same address string, each with a tag derived from the base tag plus an offset. For every one it opens the matching properties form, selects the partition in cbPartition through reflection and clicks btnOk_Click. It then asserts that none of the entries gained a cmatPartitionId attribute, and finally deletes everything in reverse order of creation.

What is missing is a route pattern. The comment lists C16, C11 and C12 scenarios but leaves route patterns out, even though a route pattern is an address entry with a partition picker and is just as able to collide with a number already in the target partition. Without a case for it, a regression in RouteAddressPropertiesFrm's duplicate check would go unnoticed.

The loop is already built around a list of forms with the same shape, so the clean way to cover route patterns is to add one more entry to each existing list instead of writing a separate test. I give the route pattern a new tag at offset 4, which stays clear of the IVR (1), pattern (2) and group (3) offsets, and create it under Common.PATH_ROUTE_PATTERN with cmatAddressString set to the shared number and cmatAddressT set to "6". That value is my reading of the route-pattern address type, alongside "8" for the translation pattern and "1" for the plain number. It is worth confirming against how the route-pattern UI creates entries, because the form may filter on it. The form is constructed as RouteAddressPropertiesFrm(null, oNode, sRouteDn), matching the translation-pattern dialog's three-argument constructor. I should check that this constructor really exists with that signature.

The loop body only special-cases forms named IvrServicePropertiesFrm. Every other form, the route one included, takes the generic path that finds cbPartition and calls the selection method. So RouteAddressPropertiesFrm probably has to expose a field named cbPartition and a handler named btnOk_Click, or the reflection lookups will fail. I need to verify both names in that form before relying on them. If the form shows a message box on refusal, the test harness probably handles that the same way it does for the other forms.

Several lists have to change together. The route DN goes into the final assertion list, so its entry is checked for the absence of cmatPartitionId. It also goes into the cleanup list in the finally block, between the group and the pattern, so it is removed before the number and partition it depends on. If the route entry is never created, the try block is never entered, so the cleanup in the finally block does not run at all. The same is true today for the other entries, so I keep the pattern consistent and do not restructure it. The comment above the test is updated to name route patterns among the covered kinds.

What the test pins down is that after choosing the occupied partition and pressing OK in the route pattern dialog, the LDAP entry still has no cmatPartitionId. That means the dialog rejects the move rather than silently writing the partition, and it holds for route patterns exactly as it does for the other entry types already covered.